The SimConnect client carries small readability problems that make it harder to follow than it needs to be. Several one-use temporaries only rename a value before passing it on: the exception code, the weather record, the facility data record. The command objects in the airport lookups are named `ctx` though they are commands. The loop over aircraft config addresses calls each address `value`. I want these cleaned up so the names say what they hold and the needless temporaries are gone. Behaviour, logging output and public signatures must stay exactly as they are. This is a tidy-up only.

Reading through the client, I see several places where the code stores a value in a local only to use it once on the next line. In `SimConnect_OnRecvException`, `data.dwException` is cast to `SIMCONNECT_EXCEPTION` into `param` and then logged. In the weather branch, `data.dwData[0]` is cast to `WeatherRequest` into `weather` and handed to `wc.HandleResponse`. In the facility data handler, `data.Data[0]` is copied into `record` just so it can be switched on. In the startup path, the awaited aircraft task result goes into `configFile` and is then assigned to `startupData.ConfigFile`. None of these locals adds meaning. Their names only repeat the type or the target, so I inline each of them.

The naming is the other problem. `GetAirport` and `FindClosestAirport` build an `AirportCommand` or a `ClosestAirportCommand` but call it `ctx`. That is misleading, because elsewhere in the file these objects are handled as commands: `_pendingCommands.TryGet(requestId, out var command)`. I rename both to `command` so the enqueue and await calls read the same as the dispatch side. Neither method has another local called `command`, so the new name clashes with nothing. In the simvar registration loop, the tuple element from `GetAllAddresses()` is an address string. It gets checked for the "a:" prefix and assigned to `SimVarRequest.Address`, so `address` is the honest name and `value` is vague.

I thought about going further, for example pulling the weather cast into a helper or folding the startup await chain into one expression. That would change structure and not just names, and this task is meant to be free of risk. So I keep each edit local and mechanical. Inlining a cast or an await does not change evaluation order here, because each temporary was used exactly once, right after it was assigned. The cast in the weather path stays inside the existing `try`, so an invalid cast still reaches the same `catch`. The `switch` on `data.Data[0]` evaluates its subject once, just as the local did. The startup code still awaits `StartupTask` before `AircraftTask` with the same linked token. `Log.Error` gets the same enum value for the `{error}` placeholder, so the structured log output is the same.

There are edge cases I checked. In the exception handler the cast is from a uint to an enum, which never throws, so inlining it changes nothing. In the closest-airport path, `result` stays a named local because later code uses it for the log line and the ordering, so I leave it alone. The `continue` for non-"a:" addresses and the `InvariantCultureIgnoreCase` comparison stay as they are.

This pairs with similar tidying nearby. `SimClientBase` has a parameter called `aircraftAircraftConfig` that should be `aircraftConfig`, and a `bool conn=await Connect()` that can go straight into the `if`. `SimManager` has an alias for `TelemetryEvent` and a few more one-use locals. None of these touch this file's public surface. I still need to look over the whole solution for any named-argument call to `SetAircraftConfig` that uses the old parameter name.

No new tests are needed for behaviour. The existing tests around airport lookup, closest-airport ordering, weather handling, startup data assembly and simvar registration should pass unchanged. If anything is worth pinning down, it is that only "a:"-prefixed addresses become `SimVarRequest` entries and that their `Address` equals the configured string, since that loop variable is the one renamed across several lines.